The local test answerer for the scripts' web requests has an optional custom reply body that nothing needs any more. Every request only ever needs the reply "ok". The helper should keep that one fixed behaviour and drop the unused option, so it stays simple and its callers stay clear.

AnswerOnThisMachine currently takes an optional byte array body. It uses TcpListener on the loopback address with port 0 to find a free port. It then starts an HttpListener on that host and fills body with UTF-8 "ok" when the caller passed nothing. A background thread then answers every request with that body. The summary comment mentions the "or the body given" option. Since every caller probably relies on the default reply, the parameter only adds surface without need.

I am removing the parameter and declaring body locally as the "ok" bytes. The summary comment needs the same correction. The alternative of keeping an unused optional argument "just in case" leaves a misleading comment and API. Any caller that still passes a body will stop compiling, so I still need to check the other call sites in the project and update them. A test should confirm that a request to the returned host gets exactly "ok".